The numeric parsing helpers are hard to read. Every method keeps its outcome in a local with a meaningless name such as `flag` or `result2`, and the range limits are written as bare literals like -32768.0 or -3.4028234663852886E+38. A reader has to work out that these are the limits of short, int and float. I want the conversion helpers to read clearly: each return variable's name should say what it holds, and each range should visibly be the target type's own limits. Behaviour must stay exactly the same, because many callers rely on these helpers.

Each helper in this group follows the same pattern. It declares a bool, sets it to true or false in each branch, and returns it. The bounded `ToDouble` sets the bool from the range check and writes a "must be between … and …" message on failure. The plain `ToDouble` and `ToDoubleLcl` set it from whether `Convert.ToDouble` throws. The float, int8, int16 and int32 wrappers call the bounded `ToDouble` and set it from that call's result. `ToBool` also uses a local called `flag`, but there the variable holds the parsed boolean itself, not a success indicator.

The names hide this difference. `flag` and `result2` say nothing about what they hold. `result2` is especially confusing in `ToFloat` because it sits next to a `ref float result` parameter that carries the actual value. I will name every success indicator `fOk`, which matches the Hungarian-style names already used in the file (`strErr`, `dValue`, `iResult`). In `ToBool` I will name the local `result`, because that method returns the converted value, not a success status. Calling it `fOk` there would mislead a reader.

The literal bounds are the other part of the problem. -32768.0 and 32767.0, -2147483648.0 and 2147483647.0, and ±3.4028234663852886E+38 are the limits of short, int and float. I will use `short.MinValue`/`short.MaxValue`, `int.MinValue`/`int.MaxValue` and `float.MinValue`/`float.MaxValue`. These widen implicitly to the double parameters of `ToDouble`. The widening is exact: every short and int value fits in a double, and the float limits widen to the same double values as the current literals. The range checks therefore accept and reject the same inputs. `Convert.ToString(min)` also formats the same double, so the error text does not change either. The only candidate I leave alone is `ToInt8`. Its range of -128.0 to 255.0 deliberately spans both signed and unsigned byte text, so it matches no single type's limits, and the comment above it explains the literals.

I also considered a larger rewrite, such as dropping the locals and returning directly from each branch, or folding the wrappers into one generic helper. That would change control flow across many small methods and make the result harder to check line against line. Renaming the variables and using the named constants keeps each method's structure intact. A reader can then see that only names changed.

The renames are all local variables, so nothing outside these methods refers to them, and the method signatures stay the same. Call sites need no change. The comments in the method bodies still match after the renames. One comment in the float wrapper already names the bounds as float.MinValue and float.MaxValue, so the code now matches it.

A test should pin the boundaries so that any drift in the constants shows up. "32767" must convert through `ToInt16` and "32768" must fail. "-2147483648" must convert through `ToInt32` and "2147483648" must fail. The float wrapper without a strErr parameter must reject text beyond the float range, such as "3.5E+38", and accept "3.4E+38". For `ToDouble` with an explicit min and max, the error string must stay "must be between 1 and 10" for limits 1 and 10. `ToBool` must still map "#TRUE#" to true, "#FALSE#" to false, and unparseable text to false.